In ShopItemManager, several local variables carry names that say nothing about what they hold. Something called `num`, `num2` and so on stands for an icon's scale factor in some places and for the number of digits in a price or count in others. The same name means different things in different methods, so readers have to work out each value from context. That slows down anyone adjusting shop icon sizing or price-tag layout. The locals should have descriptive names that match what they store. On-screen behaviour must stay exactly the same.

The shop item setup code sizes icons. It takes the larger of the texture's width and height, falls back to 1 when that comes out as nothing usable, and divides a target size by it: 160 for `m_ItemIcon`, 120 for `m_UnlockTexture`. The result goes into a local that is then used for both axes of the `scale` vector. In the item icon path that local is `num`, and in the unlock texture path it is `num2`. The name gives no hint that it is a uniform scale factor.

Elsewhere in the class, three separate places format a price or count. Each takes the string length of `m_Price` or `count` and switches on it. Each case sets `m_MoneyButton.width` and positions `m_MoneyIcon` from `m_PricePosition[num - 1]`. Again the value is called `num`, though it is really a digit count. Using the same name for a float scale in one method and an integer digit count in another is the whole problem. Nothing is wrong at runtime; the code is just harder to read than it should be.

I'll do a pure rename. The scale locals become `iconScale`, which works in both icon methods because each is its own method scope and the names never clash. The length locals become `digits` in all three price/count methods. I considered pulling the repeated switch bodies into a helper, since cases 1–5 set the same width and all cases index `m_PricePosition` the same way. But the widths differ between call sites. One has a case 8 that also changes `textMesh.fontSize`, and another groups cases with fall-through. Merging them would mean proving those differences are intentional, and that is a behavioural question I don't want mixed into a naming cleanup. The case labels, widths and indexing stay exactly as they are.

The edge cases are mostly about scope. In each method I need to confirm the new name doesn't shadow or collide with an existing field, parameter or local. In particular, `digits` and `iconScale` must not already exist as members of ShopItemManager or of ShopIconHelper, because that would silently change which value is read. The `len` fallback to 1, the `digits - 1` indexing and the fact that no case guards an index beyond the array all stay as they are. Every occurrence inside a method has to be renamed together; a single missed `num` would either fail to compile or, worse, bind to some other `num` in scope.

Nothing outside this file should need to change, since these are locals. I'll still search the class for any leftover `num`/`num2` references near the edited spots to make sure the compiler catches nothing unexpected.

For verification, the important thing is that icon scale and money tag layout stay identical. A test or manual check should feed prices of various digit lengths and confirm the same `m_MoneyButton.width` and `m_MoneyIcon` position as before. It should also check that portrait, landscape and degenerate icon textures get the same scale for both item and unlock icons. A clean compile is the main signal, backed by a quick look at the shop screen.